The body-damage HUD in the car's Carroceria script no longer compiles against the current Unity API. The script reaches the GUITexture's texture through the old `guiTexture` shortcut property, which the engine has dropped. The HUD must still show the image that matches the damage state, and the script must build again.

`imagen_hud_status` is already typed as a GUITexture. I look it up with `GameObject.Find("HUDEstadoCarroceria")` and `GetComponent(typeof(GUITexture))`, then cast it. Every assignment still goes through `.guiTexture.texture`, which hops back to the component through the old Component shortcut accessor. Newer Unity versions removed those shortcuts, so this is a compile error. It is also a wasted step, because the field already holds the component. The fix is to assign `.texture` on the field directly.

I considered calling `GetComponent<GUITexture>()` at each use. That is pointless, since the reference is cached at setup. The branching in ComprobarEstadoCarroceria stays as it is: `impactos <= 5` gives state 0, more than 5 and less than 10 gives state 1, and 10 or more gives state 2. The brief state-1 image at setup also stays. Other scripts probably use the same shortcut accessors and still need a look. A check should confirm that the HUD texture switches at those impact thresholds.